The game's drawing code leaks GDI objects. Every repaint, and every "GAME OVER" overlay, creates fonts, brushes, pens and image attributes that are never released, and reading the background key colour makes a bitmap copy that is never freed. On a long session, especially on a device with tight graphics resources, this probably builds up until painting slows down or fails. The screen should look exactly as it does now, but each paint should release everything it creates. The same outlined-text helper exists in the other game forms, so all of them need the same treatment.

Today `BigText` makes a new Verdana `Font` and five `SolidBrush` objects on every call: four black ones for the outline offsets and one in the requested colour. It never disposes any of them. `OnPaint` behaves the same way. For each dirty button it makes a fresh `SolidBrush(this.BackColor)` to wipe the cell, and a new green `Pen` when the button is selected. Every paint also makes another back-colour brush, a Font and two light-blue brushes for the score box. `BackgroundImageColor` copies the image into a new `Bitmap` just to read pixel (0,0) and then drops it. Only `gxOff` is disposed.

The cause is simply that these are unmanaged wrappers that stay alive until the finalizer runs. This code probably targets a constrained runtime where those handles are scarce. The score box redraws on every paint, so the leak grows with time and not only with game events.

For the fixed colours (black, light blue, green) I will use the stock `Brushes` and `Pens` objects and not allocate at all. These are shared instances, so I must not dispose them. Caching my own brushes in fields is another option, but it adds lifetime management to the form for no real gain. The back colour could change, so I will create one `oBackBrush` at the start of the paint block and reuse it for both the button cells and the score rectangle. I will dispose it at the end, next to `gxOff`. The caller-supplied colour in `BigText` still needs its own brush, which I will create, use and dispose locally, then dispose the font. The score font gets disposed right after the two score strings are drawn.

In `BackgroundImageColor` I will wrap the bitmap in a `using` block and return the pixel from inside it. `Color` is a value type, so the returned value does not depend on the bitmap once it is freed. `imageAttributes` is used once per button for the colour-keyed `DrawImage`. I will dispose it straight after that call. That is only correct if it is created per button inside the loop. I need to confirm that before disposing it there, because if it is shared across iterations, disposing it early would break the next button. I am keeping explicit `Dispose` calls instead of `try/finally`, to match how `gxOff` is already handled. An exception thrown mid-paint would still skip cleanup, and that is worth revisiting separately.

The other forms carry their own copy of `BigText` with the same five undisposed brushes and undisposed font. They get the same rewrite so the overlay text does not leak anywhere. Their paint paths probably have similar per-call allocations and still need a look of their own.

A test should pin down two things. First, the rendering is pixel-for-pixel unchanged: the black outline offsets, the coloured text on top, the cleared button cells, the green selection frame and the score text at its fixed positions. Second, repeated paints and repeated game-over overlays do not grow the process's GDI object count. The background-colour lookup should still return the top-left pixel's colour after its bitmap copy is disposed.